The inspector's byte-highlight categories have confusing names. Hex-column highlights are called plain "Selection" and "Candidate", while the ASCII ones carry an "Ascii" prefix. "Candidate" doesn't say what the byte is a candidate for. I want the four kinds to read symmetrically: selected versus matching, and hex versus ASCII. That makes the renderer and anything else consuming these spans easier to read and less error-prone.

Right now InspectorByteHighlights emits two spans for each byte in the visible range. One is a two-character span at the hex cell, tagged Selection or Candidate. The other is a one-character span at the ASCII position, tagged AsciiSelection or AsciiCandidate, depending on whether the byte lies in the selection. The renderer then treats Selection and AsciiSelection as "selected" and draws SelectedFill/SelectedBorder for those, and MatchFill/MatchBorder for everything else. The naming is lopsided: the hex kinds have no column in their name, and "Candidate" conflicts with the Match* brush names the renderer already uses. I'll rename the enum members to SelectedHex, SelectedAscii, MatchingHex and MatchingAscii. That names both axes explicitly and fits the existing brush naming, which reads better than just prefixing the hex pair.

This is purely a rename. Span offsets, lengths and the selected-versus-matching brush choice stay the same. The enum declaration lives elsewhere, so I have to update it along with every other reference to the old names, probably in tests and any other span consumers; the compiler will flag the ones I miss. Existing tests that assert span kinds should keep passing once they use the new names. That confirms selected bytes are still tagged with the selected kinds in both columns.